The test comments in the gang tests, and in the mission, world-boss and reward tests, keep pointing at tracking numbers: "issue 27", "Job 92", "Jobs 94 and 93", and so on. Those numbers mean nothing to someone reading the tests on their own, and they will go stale as planning changes. Each comment should describe only the behaviour the test exercises, in the same plain voice the comments already use. Nothing a test does or checks should change. The comments should just stop depending on an outside list to make sense.

Today the header comment of GangTests says the gang is played "(issue 27)" in the shared game. Most test descriptions then open with a "Job N:" prefix, such as "Job 92", "Job 93", "Jobs 94 and 93", "Jobs 97 and 100" and "Job 101". After the prefix, each comment already gives a full plain account of what the test does. For example, the hero applies from the list and the leader takes him, a taken gang name shows the game's tip and costs nothing, and the welfare is taken once and then refused. So the numbers add no information to the description. They only tie the comment to a planning scheme that a reader of the test file does not have.

I need to do this across all the test files, not just this one. The mission tests carry "(issue 24)" and Jobs 73 through 79. The world-boss part of ActivityTests carries "(issue 23, job 64)" and a repeated "Job 64". RewardTests carries "(issue 22)" and Jobs 43, 44, 46 and 110. Other test files probably follow the same pattern and need the same pass.

The obvious alternative is to keep the numbers and add a key explaining them. I reject that, because it keeps the coupling and makes each comment longer. Deleting the prefix is the smallest edit that leaves each comment complete.

Where a prefix is removed, the rest of the sentence has to read on its own. The first word after the colon therefore needs a capital: "The list shows the gangs", "Creating takes the gold", "In the home the HUD's tree button". In the header, "The gang (issue 27), played in..." becomes "The gang, played in...". A few comments join two numbers, like "Jobs 94 and 93" and "Jobs 97 and 100". Those drop the same way, since the text after them already covers both behaviours.

There are two edge cases. In the world-boss file, one comment reads "Job 64, the gang boss (Activity 9, Sunday 21:00-21:30): ..." and becomes "The gang boss (Activity 9, ...)". The activity number and the time window are real facts the test relies on, so I keep them. I also watch that I don't strip numbers that are data rather than tracking. CopyScene 141, the UnionBase items, Constant chao_du, the "10 seconds reached" gift and the "90000 " grid path all stay exactly as they are. I don't re-wrap the lines either. Shorter first lines are fine and keep the edit easy to review.

No code changes. The attributes, method names, assertions and timeouts are left alone, so the tests run exactly as before. No new test is needed, because behaviour is unchanged. The check is that the suite still builds and passes, and that a search of the test files for "Job " and "issue " turns up no leftover tracking prefixes.